Three raid and defence behaviours go wrong, and nothing catches them when they regress. First, a raid can show the objectives of the campaign level played last instead of the base's own: hack the security room, steal the intel, leave. Second, hacking the only computer of a base should give both damage stars, because that one hack is all of the base's computers and servers. Third, on the first launch after offline play, every logged defence can count again, not only those after the last one already seen. That changes the player's intel and honour wrongly.

All three cases are raid and defence rules from jobs 54, 62 and 65. Each can break without any existing test failing. My plan is to add one focused test for each in PvpTests, next to the existing raid and search tests. Each should build only the state its code path reads, using the helpers the file already has: Defender, Player, RaidOn and BaseBar.

For the objectives, the risk is that the objective controller reads the session's currentLevel, whatever the raid sets up. So the test first sets gameSessionHandler.currentLevel to a campaign level, "L3", and then starts the raid. That is exactly the stale state a player would have after a campaign mission. Next it calls objectiveController.Init with game.CurrentBaseName, the name the raid scene would pass. It asserts the exact ordered objective types: HackMainSystem, IntelReceived, ExitBase. Comparing the whole array, not checking that one type is present, also catches extra campaign objectives leaking in and a wrong order.

For the damage stars, the rule is one star at 40% of the hacked computers and servers, and two at 70%. The edge case worth pinning is a base with a single computer. One hack reaches 100% in one step, and a threshold check written as "just crossed 40%" or "else if" could award only the first star. The test adds one computer prop, "o13" in category "oc6", to the defender's first room. The damage controller also needs an enemy controller with an empty patrol list and the PVP star pop-up prefab, or it probably fails for reasons unrelated to the rule. It then calls InitializeDamageController, performs damage on that computer, and expects levelStars to be 2. Whether the damage controller counts props at its init or later still needs a look. That is why the prop goes in before InitializeDamageController.

For the offline sync, the defence log is a list of entries keyed by challengeId, and the session remembers recentBattleDefenceId. Only entries after that one should apply. The test uses three entries: the seen one first, with large values (500 intel, 50 honour) so that counting it by mistake stands out, then a won defence (status "2", 30 intel, 15 honour) and a lost one (status "1", 20 intel, 10 honour). With isOfflineSessionSync set, refreshAttackLogBadges should add the win and take away the loss. That nets +10 intel and +5 honour, so 3665 from a starting 3660. The test needs the base bar and a built HudView, since the refresh probably updates HUD counters and would otherwise trip on missing UI.

I want the assertion to compare intel and honour together as one tuple, so a failure shows both values at once. The sign handling matters as much as the cut-off. A sync that adds both entries, or subtracts both, gives a different pair than the expected one, so the test guards against that as well.

These tests pin observable outcomes rather than internals: the objective list, the star count, and the two balances. If any of them fails against the current code, the fix belongs in the raid setup, the damage thresholds or the sync loop respectively. I would then make that fix alongside, keeping the tests as written so they state the rules as the jobs describe them.